The hand-written protobuf serializers for the shared client/server config types no longer build. Every integer and boolean field header refers to the varint wire type by a name that the ProtoBuf library we compile against does not seem to provide. Affected types include the guild config records (RevengeControl, GuildNews), AppleGood and its recharge parent, the mine and multi-combat configs, and others. Please make these serializers compile again without changing a single byte of the output. Existing clients and stored data must keep reading exactly what they read today.

Each Write method in ClientCommon_c2 follows the same pattern. It reads a field into a local and skips it when the value equals its default. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. The writer follows the same pattern in RevengeControl (countLimit, dayLimit), GuildNews (newsType, gotoUI), the recharge record (firstFactor, chargeMaxAppleGoodId, rechargeType, exchangeRate, type) and AppleGood (id, minDisplayVIPLevel, hideInApple, costRMB, the realMoney counts, isCentCost, showInMenuRecharge, monthCardId). Sibling classes ClientCommon_c and ClientCommon_c1 use it too.

The build fails because of the enum member name, not the logic. The ProtoBuf version this project references probably names wire type 0 Variant, not Varint. Every varint header therefore points at a member that does not exist. The numeric wire type is the same under either name. I only need to change the identifier at each call site to WireType.Variant, and the header byte stays what the comments describe: 08 for field 1.

I could upgrade ProtoBuf to a release that accepts Varint. I don't want to, because that moves the serialization runtime under both client and server at once, and it is a far bigger risk than a rename. A local alias won't work either, since an enum member can't be added from outside the enum. Casting the integer 0 to WireType at each site would compile, but it hides intent and reads worse than the real member name. Renaming to Variant is the smallest change that matches the library we actually ship.

Edge cases to keep stable: the default-skip checks must stay untouched. A zero int or a false bool still writes nothing and reads back as whatever the object already held. Negative int32 values still sign-extend to ten bytes. The Int64 fields (coolDownMillSeconds, resetTime) still go through WriteInt64 and skip only exactly 0L. Field order and numbering must not move. For example, exchange stays at number 5 after gameReward at 3. AppendExtensionData still runs after the known fields, so unknown data round-trips. The float showFactor header and the string and sub-item headers use other wire types, and I'll leave them as they are.

Beyond this file, the same substitution belongs in ClientCommon_c and ClientCommon_c1, and in any other serializer partial that spells Varint. I'll search the whole project for WireType.Varint so nothing is missed. One of the sibling files also needs its using directives fixed to compile, so I'll make sure that file builds cleanly too. The Read side is probably worth a look as well, in case it compares against WireType.Varint somewhere.

Tests should pin exact bytes, not just a successful round trip. For example, a RevengeControl with countLimit 300 should serialize to 08 AC 02, a field 1 value of -1 should produce a one-byte header plus ten value bytes, and an AppleGood with hideInApple true should emit field 3 as varint 1. Alongside that, a round trip of each affected type with non-default values on every field should confirm that the readers still accept what the writers produce.